Training quiz mode crashes whenever the topic set contains a topic with no questions, or a topic that holds only the question just answered. Starting the mode can pick an empty topic. After a correct answer, pressing Next can pick a topic that has no other question to offer. Both paths should always land on a real question, so a quiz can continue for as long as another question exists anywhere.

Today the start handlers for the Training and MakeNoMistake modes shuffle StaticContainer.Topics and take the first topic. If that topic has no questions, the question is null and is handed straight to QuestionPage. The Next branch on the question page has the same weakness. It picks a random topic, then filters out the current question by Id, so if the chosen topic holds only that question, the result is null and Generate fails. The cause is the same in both places: the topic is chosen before anyone checks whether it can supply what is needed. I filter the topic pool first, keeping topics with any question for the start handlers and topics with a question whose Id differs from the current one for Next. This keeps the existing shuffle-then-FirstOrDefault style and avoids adding retry loops. A pool with no eligible topics still yields null, and that remains out of scope.

For the test, I swap StaticContainer.Topics for three topics: an empty one and two that each hold a single question. Inside a try/finally, so the real topics come back afterwards, I repeat about 20 times: tap "Training Quiz Mode", answer correctly, press CheckButton, assert that the next question shown differs from the first, then go back. Repeating the cycle makes the random empty or single-question pick very likely to come up at least once.